When the custom message box tries to install its Windows hook and that setup fails, the exception escapes and the message never appears. The user should still see the message and be able to answer it, even if the box sits at its default position.

Right now the routine sets MyForm to FormMDI and then runs three steps in sequence. It reads OwernWnd through GetWindowLong on MyForm.Handle.ToInt32 with GWL_HINSTANCE, then gets AppThreadId from GetCurrentThreadId, then calls SetWindowsHookEx with WH_CBT and AddressOf WinProc2. If any of these throws, for example when the handle cannot be read or the P/Invoke marshalling fails, the exception leaves the routine before MsgBox is called. The user then sees an error, or nothing, where a question was expected. The hook exists only to reposition the box. It is not needed to ask the question.

I'll wrap only those three setup steps in a Try/Catch and leave the MsgBox call outside it, so the box always shows. I'm not touching the hook logic itself. Catching around MsgBox as well would risk hiding real failures. One edge case is a throw after SetWindowsHookEx has already returned. That seems unlikely, and hHook keeps whatever value it had before. The unhook logic that runs after MsgBox probably needs a look for how it handles a hook that was never set. A test should force the setup to throw and check that MsgBoxResult still comes back from the dialog.